The shape, border, table-row and paragraph-format code refers to several internal types whose names carry no meaning: the Escher fill-type enumeration, the colour conversion helpers, the picture anchor/layout options, border records, shading, tab-stop and line-spacing descriptors. Reading or reviewing this code means guessing what each type is from how it is used, and even a doc comment names the fill-type fallback by its opaque name. These types should have descriptive names throughout the project, with no change in behaviour, so that the Word export and import paths are easier to follow and maintain.

ShapeContainer reads the fill type from Escher property 384 and casts the raw uint to c_EAB. If the property is missing, which shows up as the 4294967295u sentinel, it falls back to c_EAB.A. GetBackgroundType switches on the same enumeration: C maps to Texture, D to Picture, B to NoBackground, and everything else to Gradient. GetGradientShadingStyle treats F as FromCorner and G as FromCenter. Every colour that goes into or comes out of the shape options passes through static helpers on c_KDB: c_AZ3 packs a System.Drawing.Color, and c_A43 unpacks one. Pictures are built and formatted from a c_YAB. None of these names says what the thing is. A reader has to work out from context that c_EAB is a fill-type enum and c_KDB is the colour conversion class. The doc comment on GetFillType repeats the opaque name, so it tells the reader nothing either.

The fix is to rename the types. The fill-type enum becomes EscherFillType, the colour helper class becomes DocColors, and the picture layout type becomes PictureAnchorLayout. The other files that share these helpers get the same treatment: BorderRecord, BorderSet, TableRowProperties, ShadingDescriptor, TabStopChanges, TabStopDescriptor and LineSpacingDescriptor. I am deliberately leaving member names alone, including the enum values A through G, the helper methods c_AZ3, c_A43, c_EZ3, c_U33, c_W33 and c_BZ3, and the field names. Renaming members as well would multiply the touch points. It would also mean choosing meanings for values like EscherFillType.A, and I can't justify those here. Type names are the biggest readability gain for the least risk.

I could put using-aliases at the top of each file instead. That would give readable names locally, but the declarations would keep their opaque names, every file would need its own alias, and the aliases could drift apart. A real project-wide rename keeps one name everywhere. In ShapeContainer the rename covers GetFillType's signature, its cast, its fallback and its comment. It also covers the local variable and case labels in GetBackgroundType, GetGradientShadingStyle's parameter, every colour conversion call in the gradient, background, ApplyColor, watermark and line-format code, and the parameter types of CreatePicture and ApplyPictureFormat.

One catch appears in ParagraphFormatMapper. The target object has a member literally named c_W4A, the same as the spacing type. When the type becomes LineSpacingDescriptor, that member has to be renamed to match, or the assignments no longer read sensibly. That change also has to be made in the type that declares the member. The declarations of all renamed types need updating, as does every other file that references them. I still need to check whether anything looks these types up by name through reflection or serialization. That would probably break silently rather than at compile time.

The behaviour must stay exactly the same. The uint-to-enum casts keep the same underlying values, the sentinel checks are untouched, and the colour helpers keep their signatures, including the overload with a bool flag used for White and for line colours. If anything were missed, the build would most likely catch it as a missing type, so a clean compile is the first check.

Tests should pin down that nothing observable moves. GetFillType should return the A value when property 384 is absent. GetBackgroundType should keep its mapping of C, D and B, with a gradient code mapping to Gradient. GetGradientShadingStyle should still return FromCorner for F and FromCenter for G. ApplyColor should keep its branch on the 4278190080u packed value. A round trip of a bordered, shaded table row should produce the same border colours and widths as before.